When a deep link arrives while the main page is already showing, it runs, but it runs again the next time the user comes back to the page. That wipes out whatever the user typed or picked in between. A link should take effect exactly once. Separately, quickly changing the country can let a stale city list land for the wrong country.

In the message handler, when the page IsLoaded, the link is dispatched to ProcessDeepLink on the UI thread. It is also still kept in _pendingDeepLink. The existing comment admits this: the next OnAppearing handles the same link again, and _isProcessingDeepLink only stops a run that overlaps the first. So navigating away and back replays the link and overwrites the search entry and the picker. The fix is to clear _pendingDeepLink at the point where I hand the link to the dispatcher, because at that point it is being handled. Widening the _isProcessingDeepLink guard would not help, since the second run does not overlap the first. A test should open a link while the page is loaded, type something new, navigate to LoginPage and back, and check that the link's search text does not return.

In the country-changed handler, GetCitiesAsync is awaited, and an earlier request can finish after a later pick. I check whether _selectedCountry still equals the country the request was for, and return early if it does not. The newer pick is left to fill the list, clear the flag and hide the loader. I still need to confirm that each pick really does reset that flag and loader on its own path.